Several hardware tests only check anything when they run off Windows. On a Windows machine, where the tool actually runs, the overview test, the hardware scan test and the live temperature test pass while asserting almost nothing. The overlay text is never checked against a known reading anywhere. I want tests that state rules that hold on every platform: each overview source is either present or has a reason, and only devices with problems are listed. The overlay wording should be checked against a fixed CPU and GPU sample, and the empty case against its no-source message.

Right now `Overview_scan_reports_each_failed_source_without_failing` builds an `OverviewInfo` and then wraps every assertion in `if (!OperatingSystem.IsWindows())`. On Windows the test just constructs the object and passes. `Hardware_scan_keeps_each_unreadable_part_as_its_reason` has the same shape. Outside Windows it checks that TPM, Secure Boot and memory profile carry an "Unavailable: " reason and that `Ram` is null, but on Windows all it checks is that `Cpu.Features` is non-empty. The live telemetry test creates a real `TemperatureMonitor`, checks that `Read()` returns the same snapshot twice, and only checks the overlay text off Windows, where there are no sensors. So the overlay formatting with real readings is never checked on any platform.

For the overview I want invariants that hold whatever the machine has. `Storage` should be null exactly when `StorageError` is set, and `Devices` should be null exactly when `DeviceError` is set. `ProblemDevices` should never contain a device whose `ConfigCode` is 0. `RecentEvents` should have between 0 and 8 entries. This replaces the platform branch with checks that hold both when a source succeeds and when it fails. I still need to confirm that the overview really caps recent events at eight. If it uses a different limit, the bound in the test has to match it. I am leaving out `GpuError` and `EventError` because I have no matching pairing to assert for them.

For the overlay I want to stop depending on live sensors. `LiveTelemetryText.Overlay` takes a `TemperatureSnapshot`, so I can build one directly. It gets one `CpuTelemetryReading` (Ryzen 7, 61 °C, 3000 MHz, 12.4% load) and one `GpuTemperatureReading` (RTX 3080, 54 °C, no hot spot, 1710 MHz, 97% load), stamped with a fixed `DateTime`. The expected text is three lines joined with `Environment.NewLine`. It pins that the load is rounded to 12%, that a missing hot spot reads "Not reported", and that the last line is "Updated" followed by the time in `T` format. A second overlay built from empty reading lists has to start with "No CPU or GPU sensor source". Using `Environment.NewLine` and formatting the time with `{at:T}` keeps the expectation independent of OS and culture. The `Assert.Same` caching check on the monitor goes away with the live monitor. I accept losing it here, and it probably belongs in a test of its own if it matters.

I am dropping the hardware scan test altogether. Its only cross-platform check was that CPU features are non-empty. Its reason checks were off-Windows only, and the value descriptions are still covered by `Tpm_and_Secure_Boot_values_are_described`.

Finally, the memory profile theory currently asserts `EvaluateMemoryProfile([])` is "Unknown" inside every data row, so the same fact runs once per case and fails noisily across all rows if it breaks. I am moving it into its own `Memory_profile_without_modules_is_unknown` fact so the theory only checks its parameterised status. The other tests stay as they are, and no production code changes.